The chart wrapper's property code is full of casts that do nothing. Border widths, the 3D inclination, perspective and rotation are wrapped in int casts that look like they are converting something, and the axis-maximum setters compare against a float-cast zero. A comment on the perspective getter even explains a conversion that never happens. This noise makes readers think there is a type mismatch or a possible loss of precision. I want these properties to read plainly, with behaviour exactly as it is now. The paste error message has a similar needless empty-string concatenation.

The getters for the legend border width, the chart border width, the first series' border width, and the Area3DStyle Inclination, Perspective and Rotation all wrap the chart value in an int cast. The series border setter also casts value to int before assigning it to every series. The chart control's BorderWidth and Area3DStyle members are probably already int, and these properties probably already take and return int, so every one of these casts is an identity conversion. I want to confirm the declared types of each property before I drop anything. If any of them is wider, removing the cast breaks the build rather than silently changing behaviour, so the compiler will catch a wrong assumption. The comment "The value is cast to int for the grid" goes with the perspective cast. It describes something that does not happen.

The X and Y axis maximum setters compare value == (float)0. Comparing against a plain 0 literal gives the same result whether value is int, float or double, because the literal is promoted to value's type. That means the zero-to-NaN mapping described in the comments stays exactly the same, and so does its documented drawback that a real maximum of 0 cannot be set. I leave that behaviour alone. Changing it is a separate decision, not part of this tidy-up.

In the paste handler's catch, @"" + e.Message is the same string as e.Message, and the caption stays untouched. There is no runtime difference anywhere, so I don't need new tests. Existing round-trip checks are enough: setting and reading back a border width, and setting a 3D rotation, inclination or perspective, should return the same values as before. Setting an axis maximum of 0 should still produce NaN, meaning an automatic range, and 50 should still fix the top at 50.